On first start the app creates a 16-character CryptoKey, but some of its hex digits are always the same. Every digit of a newly created key should vary. The key must keep its current form, 16 lower-case hex digits. Keys that users already have must stay unchanged.

Right now, when the "CryptoKey" setting is empty, the app takes Guid.NewGuid(), removes the dashes and keeps characters 8 to 23. That slice contains the GUID's version digit, which is always 4 and lands at index 4 of the key. The variant digit probably lands at index 8, so that one is limited too. The key looks random but some of its positions never change. I want eight bytes from RandomNumberGenerator, written out with BitConverter and lower-cased. That keeps the same 16-digit lower-case hex form, and every digit comes from the random source. I'm not cutting a different slice from the GUID, because any GUID slice still carries its fixed digits. I'm not using System.Random either, because I want the bytes from the platform's cryptographic generator.

This only runs when no key is stored, so existing keys, and the data encrypted with them, are left alone. The generator is disposed after use. The test should clear CryptoKey, call App.Initialize() several times, and check each key against ^[0-9a-f]{16}$. It should also check that index 4 differs across the runs.